The add-in's version check always calls a single hard-coded production server. That makes it impossible to point the add-in at another Jallavex server for testing or other deployments. The server should be selectable from the command line, and version lookups should follow that choice.

Today the argument loop in startup recognises a QA switch, which shows "Using QA" and breaks out. GetAddinVersion ignores all of this and builds its HttpClient base address from a fixed absolute URI. So whatever server the rest of the add-in uses, the version check still goes to one host. The fix is to accept a "/JallavexServer" argument followed by a value and store that value in Constants.ApiBaseAddress. GetAddinVersion then combines that base with the relative path "/Jallavex.SyncUpgrade/Version.svc/GetVersion/". I keep the path in code rather than putting the full URL in a setting, so only the host varies.

There are edge cases. The bound check i < args.GetUpperBound(0) stops a trailing switch with no value from indexing past the array. Both switches break out of the loop, so only the first recognised switch applies. The path starts with "/", so any path segment in the base is replaced, not appended to. new Uri throws if ApiBaseAddress is null or malformed. That means I still need to check where Constants.ApiBaseAddress gets its default. A test should pin down the composed URI for a base with and without a trailing path.